When I reopen the membership count and compare criteria after choosing a member type or compare years, my earlier choices are not restored. A stored member type such as Youth does not come back as selected, and the stored years are not reselected either. Reopened criteria should show exactly the member type and years I picked before. With nothing stored, the current defaults should still apply.

At present the loading code puts the stored filter values straight into SelectedIndex. `_reportFilter.MembershipCode ?? 0` treats a stored code (a char such as 'Y') as a list position, which is probably far past the end of the member-type list. `CompareYear` and `CompareYearWith` are treated as positions in the same way, though they probably hold actual years. So a stored choice either selects the wrong row or fails outright. These are values, not positions, so they should go through SelectedValue against the bound value member. The combo is filled with "Code" as its value member, so the char has to be turned into a string to match.

I will always set the default index first: 0 for member types, and Math.Min(2, …) and Math.Min(1, …) for the two year boxes. Only when a value is stored will I then apply SelectedValue. This keeps the defaults when nothing is stored. If a stored code or year is no longer in the list, I still need to check what SelectedValue does, since it may clear the selection rather than keep the default. I also need to check that the year combos' value member type matches the stored year's type. A test should load a filter with MembershipCode 'Y' against a two-row member-type table and check that GetFilters returns 'Y'.